The turn manager keeps the battle-start event handshake in a field named bPopBattleStartEvent. The "b" prefix suggests a boolean flag, but the field holds one of three integer states: none, pop-ready and finish-ready. Anyone reading the turn loop gets misled about what is being checked and assigned. The field should have a name that says it holds the state of the battle-start event sequence. Behaviour should stay exactly the same: events still fire one at a time, and turns still wait until the queue is drained.

Today the private int bPopBattleStartEvent starts at defEventNone. It is set to defEventPopReady or defEventNone depending on whether startEventQueue has entries, both at battle start and in the re-check method. The update loop dequeues and fires an event when the field is pop-ready. Before invoking the callback it sets the field to defEventFinishReady. Turns only proceed once the queue is empty and the field is back at defEventNone, and the field is reset to none whether or not the queue is cleared. The doc comment already calls these "handshake states", so the name is the only misleading part. It reads as a yes/no "should I pop" flag and invites someone to compare it with true/false or assume two values.

I'll rename it to battleStartEventState. The new name matches the three-value handshake and avoids colliding with PopBattleStartEvent, the method callers use to signal completion. I could instead turn the int plus the defEvent* constants into an enum. That would be a larger change touching the constants and every comparison. It is worth doing later, but I want a pure rename so review is trivial and nothing about the ordering can shift. That ordering matters most where the state moves to finish-ready before info.evnt is called, so a synchronous PopBattleStartEvent isn't overwritten.

Every read and write has to move together. That covers the declaration, both assignment sites that inspect startEventQueue.Count, the update loop's two checks and one assignment, and the reset next to startEventQueue.Clear(). PopBattleStartEvent itself probably writes the field too and needs the same treatment; the compiler will flag any reference I miss. Because the field is private, nothing outside this class should break. A regression test should queue two start events and confirm each fires in turn. It should also confirm that a callback calling PopBattleStartEvent synchronously still lets the next event fire, and that turns resume only once the queue is empty.